Calling Clear() on a client model's observable collection, such as a product's BOMs or suppliers, leaves the old items in the wrapped entity's list, so they still get saved. Clearing a model collection should empty the matching entity list, for every client model.

In ProductModel, each collection handler (BOMs, ProductSuppliers, ProductHandlingUnitTypeMappings, PackSpecProducts) first creates the entity list if it is null. It then copies over e.NewItems and e.OldItems. ObservableCollection.Clear() raises a Reset event in which neither of those is set, so the handler does nothing. The entity keeps its items while the model looks empty. The handlers are separate per collection, so each one needs the fix.

After the null check, I add a step in each handler: when e.Action is NotifyCollectionChangedAction.Reset, clear the entity list. I could instead resync the whole entity list from the model on every change. But the handlers are already built to apply each change as a delta, and a Reset from Clear() leaves the model empty anyway, so clearing the entity list matches it. The same gap probably exists in PackSpecModel, PackSpecLevelModel, DocumentLineModel, BOMModel, LocationModel, SupplierModel and TerminalTemplateModel. SupplierModel and TerminalTemplateModel should also chain their parameterless constructors so the handlers get wired. A test should clear each model collection and assert that every entity list has a count of zero.